The VIP tests open the recharge screen by clicking the HUD's recharge button. That button shows only after the first recharge is done and a region is entered, and the helper never sets that up. The tests should open the screen reliably instead of depending on HUD state.

The `Open` helper starts a scenario from the caller's lines and waits until either `UIRechargeSyetem.vipInvestMsg` is set or no `MSGS2C_MISC_VIPINVEST` line was given. It then calls `OnClick` on `UIRoot/UITopRight_Btn` with `Btn_Recharge` and clicks the tab. The recharge button under `FunctionBtnList/Btn_Base` probably appears only once the first-charge state says it is complete and the HUD has been rebuilt on entering a region. None of the scenarios supply that, so the click targets a button that may not be active.

I append two server messages to every scenario: `MSGS2C_MC_FSTCHARGE_INFO` with state 2, then `MSGS2C_RGNENTER` for map 1. Doing this in the helper means each test's own lines stay untouched, and the first-charge message comes before the region enter. The wait gains a second condition: the recharge button must be active before clicking. I keep the VIP-invest part of the condition unchanged. A test should confirm that the button is active and that the tab click lands on the recharge screen.